In GvgResultDetail, the loop that builds result bars names the instantiated prefab with the generic name "obj". That makes the bar-building code harder to read next to the other UI panels. The wanted outcome is a descriptive name that says the object is a bar, with behaviour unchanged.

The loop runs from startPos to startPos + max. Each pass instantiates barPrefab under m_Grid.transform through CommonApi.CreatePreUI and stores the result in a local called obj. Only when it is non-null does the code get the GvgResultBar component, configure the bar from teamRanks[i] (which can include SetSelectColor), and add the object to barList. The name obj says nothing about what the object is. It also sits right beside the component variable bar, so it is easy to mix up the GameObject with its component.

I'll rename the local to barObject. That is the same wording the other UI panels are moving to for bar GameObjects, such as the ClickBar parameters and the bar loop in the guild member screen. It is a rename only, so the null check, the component lookup, the ranking-mode branch and what goes into barList all stay as they are. No test needs to change. A compile, plus a quick check that the GvG result list still fills and highlights the same way, is enough.